Several Mesh methods exposed to Lua through our bindings give Lua nothing back. GetVertices, GetNormals, GetTangents, the three GetUVs overloads (Vector2, Vector3 and Vector4), GetTriangles and GetBindposes fill a list on the C# side, but the Lua call returns no values. GetBlendShapeFrameVertices fills three arrays and then drops them. Scripts therefore cannot read mesh data through these calls at all. The list-based getters should return the filled data to Lua as a 1-based table. GetBlendShapeFrameVertices should leave the results in the tables the caller passed in.

Right now every one of these wrappers follows the same pattern. It builds a C# collection from the Lua table argument and calls the Unity method, which fills that collection. Then it returns 0. The list and the arrays hold real data after the Unity call, but nothing is pushed onto the Lua stack and nothing is written back into the argument tables. To Lua these calls do nothing. The binding treats the collection parameters as inputs only, when Unity uses them as outputs.

For the List<T> getters I will return a new table instead of writing back into the argument table. Unity may resize the list, so the result can be longer or shorter than the table the caller passed. Writing back would leave stale entries past the new end, or force a clearing pass. A new table is the simplest correct result. After the Unity call I reset the existing `count` variable and call lua_newtable. Then for each element I push the value, push the 1-based key, use lua_insert to move the key below the value, and call lua_settable on the table at -3. The wrapper then returns 1. The element writer depends on the type: WriteVector3ToLua for vertices, normals and Vector3 UVs, WriteVector4ToLua for tangents and Vector4 UVs, WriteVector2ToLua for Vector2 UVs, and lua_pushinteger for triangle indices. For the Matrix4x4 bindposes I plan to use AddGameObject2Lua. Matrix4x4 is a value type, so I still need to confirm that helper pushes it the way Lua callers expect.

GetBlendShapeFrameVertices is different. It takes arrays, and their length is fixed by the tables read from arguments 4, 5 and 6. Unity fills them in place and does not resize them. Writing the results back into those same tables is natural here and keeps the usual calling convention, where the caller passes buffers sized to the vertex count. I will add a small private helper that loops over an array and, for each entry, pushes the integer key i + 1 and the Vector3, then calls lua_settable at the given stack index. The indices 4, 5 and 6 are absolute, so pushing key and value does not move them, and each settable pops both, which leaves the stack balanced. The method still returns 0. I will update its doc comment, and the GetVertices one, to describe the new behaviour.

On edge cases: an empty mesh produces an empty table from the list getters, which is fine. For GetTriangles the submesh index is still read from slot 3, and only the output handling changes. In the blend-shape case, if a caller passes tables shorter than the mesh's vertex count, the arrays are too short. The Unity call will probably throw, and the existing catch turns that into a Lua error before any write-back happens.

Nothing else in the file needs to change, since each wrapper is self-contained. Lua callers that currently ignore the return value keep working. They simply receive a table now.

Tests should call GetVertices on a known mesh and check that the returned table's length equals the vertex count and that its entries match. The same applies to normals, tangents and each GetUVs overload. GetTriangles should be checked for a specific submesh. For GetBlendShapeFrameVertices, a test should pass three pre-sized tables and confirm they hold the frame's deltas afterwards. GetBindposes should confirm the matrices come back in a form Lua can use.